The C# classes that implement the rulesets namespace functions carry redundant double casts when they call a Var's root value: the result of getRawRoot() is cast to object and then to clojure.lang.IFn. One argument also gets a pointless cast to object. This noise makes simple invocation sites harder to read and review, and it hides what each call really does. The code should read as a plain cast to IFn followed by the call. Behaviour must stay exactly the same.

In RequireRulesetsDependencies, RegisterRulesetsLibrary and ExtendRulesFn, each invocation takes getRawRoot() from a static Var such as ReferVar, CommuteVar, DerefVar or MergeVar, casts it to object, then to clojure.lang.IFn, and calls invoke. getRawRoot() probably already returns object, so the inner (object) cast does nothing. The commute call also passes (object)ConjVar.getRawRoot() as an argument, and that cast adds nothing either, because invoke takes object parameters. None of these casts change overload resolution or runtime behaviour. They are just clutter.

I'll drop the intermediate object casts and keep the single (clojure.lang.IFn) cast. That cast is still required, because the raw root has to be treated as a function before invoke can be called. I'll leave the (string)null in Symbol.intern alone. That cast does pick the namespace/name overload, so removing it could make the call ambiguous. I'll also keep the push/pop of thread bindings and the HasArity checks as they are.

The main risk is an overload that depends on a static argument type. Every remaining argument goes into invoke parameters typed as object, so dropping the argument cast should leave the same overload selected. That is worth confirming at compile time. This is a pure cleanup, so it needs no new tests. The existing behaviour should still hold: extend-rules merges custom rules over the default rules, the library registers its symbol in *loaded-libs*, and referring clojure.core still works.